Each screen embedded in Main reaches its host by casting Application.OpenForms[0] to Main when it is constructed. That breaks as soon as some other form is first in the open-forms list, or when a screen is built without Main. Screens should no longer depend on Main this way.

Right now the EmbeddedScreen base class holds a protected Main field named parent. The constructor that takes a heading and an image fills it in by casting Application.OpenForms[0]. That cast assumes Main is always the first open form. If a login or splash form comes first, or if the screen is built in a test or in the designer, the lookup or the cast throws. The base class also has a parameterless protected constructor that never sets parent. So parent is only sometimes valid, depending on which constructor ran.

I'm removing the parent field, the OpenForms lookup and the empty constructor, and updating the class summary to match. Derived screens that read parent, or that call the parameterless constructor, will stop compiling. I still need to go through each of them and give them what they need from Main some other way, probably passed in or raised as events that Main handles. A test should build a derived screen with no Main open and confirm that construction succeeds.